In the change history loader, the two working lists are named `lst` and `lstFrzThw`. The names don't say what they hold, so the matching loop that drops review-status changes belonging to an approval or rejection is hard to follow. Please give them descriptive names so a reader can tell what is being paired, without changing any behavior.

While reading rows, the loader puts every "CHANGED" entry whose FieldName is "ReviewStatus" into `lst`. Every "REJECTED" or "APPROVED" entry goes into `lstFrzThw`. Each item is then passed to Add as usual. After the reader loop, a nested foreach pairs the two lists by ContactGUID so that review-status changes caused by an approval or rejection can be removed. The suffix "FrzThw" is unclear and does not match the "APPROVED"/"REJECTED" conditions that fill the list. `lst` says nothing at all, which makes the removal step harder to reason about.

I'll rename them to `reviewStatusChanges` and `approvalChanges`, which mirror the conditions that populate them. I considered something like `approvedOrRejected` for the second list. "approvalChanges" is shorter and reads naturally next to the existing comment, "Remove if the change is from approved or rejected". The rename touches the two declarations, the two Add calls, and the two foreach headers. Nothing else in the method should refer to these locals, but I'll check the rest of the matching block before finishing. Since only local names change, behavior stays the same. Any existing tests on which history entries survive the approval/rejection filtering should still pass unchanged, so I don't need a new test.